The recycle pool has no test of how it changes the stage's kill and enemy counters when an enemy walks into it. A test should record what the counters read after the pool takes an enemy, including any second count when it leaves the zone, so later changes show up.

Other stage tests cover camera follow and reload on falling out. Nothing yet checks `RecyclePool`. From what the test needs to describe, the pool probably counts an enemy on trigger enter and destroys it. That destruction then probably fires a trigger exit, which counts once more. I will confirm that in `RecyclePool` before fixing the numbers. I am not changing the pool here. The test only records its current effect on `Stage_Kill`, `enemies_in_stage` and `Total_KillsEnemy_i`, whatever one later decides about the double count.

I set `enemies_in_stage` to 5 so that decrements are visible. I put the pool at x=20 with a trigger radius of 2 and spawn a plain `Enemy` right there so it overlaps at once. I wait up to a second for the enemy to become null. Then I run one more frame, because the exit callback probably lands after the object is gone. After that I assert the three counters together as (2, 3, 2) and that `Engine.Exceptions` is empty, since a callback on a destroyed object could throw.